Controls that take their size from an image have nothing checking their dimensions. A size cap could squash or stretch the picture unnoticed. The sizing rule should be pinned: scale the image by a factor, and when a cap limits it, shrink both sides together so the shape stays the same.

The existing tests drive the running game through `_game.OnGame` and check views and navigation, such as the `PlayView` type name. None of them look at control dimensions. Image-driven sizing matters on the main screen, so the check should run against the real game rather than a mock. The resources and controls belong to the game thread, so every read goes through `OnGame`. That covers the `image_puzzle` texture rectangle, which is probably what `PlayButton` shows, and the button's `Width` and `Height`.

The first check is the uncapped case: `PlayButton` on `MainView` should be exactly 1.10 times its image on both axes. The second case should make the cap win outright. I build a fresh `ImageFrame` on `image_puzzle` and ask the sizing helper for a 2x scale with a maximum width of half the image. If shape is kept, the width lands on the cap and the height must fall to half the image height, not stay at double. A bug that clamps only the width would fail on the height. I compare with a precision of 2 decimal places to allow for float rounding. The helper's handling of a height cap still needs a look.